The game-rule tests leave several behaviours loosely checked. Time Attack checkpoints are never tested on their own: no test confirms that each one adds time and hides once passed. Race placing is only tested across a restart, not as a cycle of arrivals at the last point. The race countdown is not checked after restarting from pause, after a return to the main menu, or after restarting from the finish screen. The finish screen's main menu button is untested, and so is the ad on a lost race. These rules need pinning down so that regressions are caught.

Right now the Time Attack test goes straight from the start line through both checkpoints to the finish and only looks at the win text, fireworks and timer visibility. It would still pass if checkpoints added no time, or stayed visible after the player passed them. I want to stop between the checkpoints and the finish. After the start line the clock reads about 59.5. After both checkpoints and a 0.1 wait it should sit between 79.3 and 79.5, which means the two together added twenty seconds. Both checkpoint objects should also be hidden by then.

The placing test relies on a pause restart to reset the count. That hides how the counter really works: every arrival at "Last Point" counts, opponents included, and every third arrival starts the count again. I'd rather test that directly with a loop of three rounds. Each round sends one opponent through first, then the player, and expects places 2, 1 and 3 in turn. Before the player enters, I assert that Position does not already show the expected value. That way a stale display can't pass for a correct update. I drop the restart from this test, since restarts get their own checks. The lost race should end in Game Over with exactly one "Unity Ads: video shown". The other suites already count ads this way, so the same assertion fits here.

The countdown is the part I worry about most. Restart from pause, restart from the finish screen, and leaving to the main menu and starting again can all leave the countdown in a stale state or fail to reset it. In the opponents-frozen test I restart from pause, wait 1.1 and expect "2". I then go to the main menu, start race level 1 again, wait 1 and expect "2" once more. This shows the timer restarts from its beginning every time and ticks at the normal rate.

In the restart-and-next test, the current check reads "3" after a 0.1 wait. That only shows the first value, not that the timer runs. Waiting 1.1 and expecting "2" makes it prove the countdown actually ticks after a restart. After the Next path I add a third pass: win race 2 again, press the main menu button on the finish screen, and expect "Main Panel" to be shown.

The other suites are being tightened in the same way. They now check that the opponent controllers stay frozen during the countdown, that the player's rigidbody turns kinematic at the finish, and how many interstitial and ad messages are printed, so these additions fit alongside them. The timing bounds are deliberately narrow but leave a frame of slack either side.